The tree built for a migrated MNU file hard-codes the raw numbers -1 and 0 for the root node's id and for the parent of the three default groups (Menus, Toolbars, Accelerators). The root-id enum exists but is not used for the root itself, so the group parents and the root id can silently drift apart if the enum ever changes. Please tie these values together so the groups always point at whatever the root's id is. While in this area, tidy the duplicate-name check and the rename-on-clash loop so they read plainly, with no change in behaviour.

Today the tree setup creates RootNode as an MNUNode with parent 0 and id -1 written as a literal. The comment says -1 is MNURootNodeID.ROOT, but the code never uses that enum member. The Menus, Toolbars and Accelerators group nodes then pass -1 as their parent, again as a literal. Their own ids already come from the enum: ROOT_MENU, ROOT_TOOLBAR and ROOT_ACCELERATOR. So the meaning of "root" lives in two places. If ROOT ever took a different value, the groups would name a parent that MapIdToNode does not contain, and nothing would flag it.

I want the root's id to come from the enum, and the groups' parent to come from the root node itself, through RootNode.id. I could pass the ROOT enum value into each group instead, and that would also work. Reading the id off the node I just built is better, though. It states the real relationship, "child of this root", and it stays right even if the root's construction changes. The root keeps parent 0 and stays a literal. It sits above everything, and no enum member is defined for "no parent".

Behaviour should not change. This assumes ROOT equals -1, which the current comment says, but I should check that against the enum definition in MNUNode. I should also rewrite the comment so it stops quoting the numbers -1 and -2 to -4 and names the enum members instead.

CheckForDup walks p.Nodes with a hand-driven IEnumerator and casts Current to MNUNode. A foreach over MNUNode does the same walk with the same explicit cast, so a non-MNUNode child would still throw an invalid-cast error. The case-insensitive String.Compare stays as it is. In the rename routine, the NewName local only carries a value from one line to the next, so I can assign OldName + i straight to n.Text. The loop bounds stay 1 to 999. If every suffix is taken, the name is still left at OldName plus 999, as the comment describes, and nothing else in these routines needs to change.

A test should build the tree and check three things. The root's id should equal MNURootNodeID.ROOT. Each of the three groups should report the root's id as its parent. All four ids should resolve in MapIdToNode. For the rename, give a parent children named "Draw" and "Draw1", add another "Draw", and expect "Draw2". A matching check in different case, such as "draw", should count as a duplicate.